The device/zone viewer form no longer builds against the current tray form and WCF service types. The tray now reports its licence state as a CALMLicenceStatus, and the old licence status type is gone. The viewer also suspends and resumes redraw through extension calls that do not fit the app's Mono/X11 target. I want the viewer to compile and behave as before: the panel skin dialog and device actions stay available to logged-in, suitably licensed users, and refreshing the panel, zone and device lists still repaints cleanly.

In RefreshAll and in the device-loop refresh, the form brackets its rebuild with this.SuspendDrawing() and this.ResumeDrawing(). Those extension methods probably rely on window messages that have no equivalent under Mono on X11. The new shared static helper does the job portably: it suspends layout, then resumes layout with a full layout pass and calls Refresh. I'll call Helper.SuspendDrawing(this) and Helper.ResumeDrawing(this) in both places rather than keep a second, form-specific mechanism. The inner panelGroup and panelDevices SuspendLayout/ResumeLayout pairs stay as they are. Nesting them inside the form-level suspend is harmless, and the final Refresh repaints everything once, including the loop viewers updated in between.

The two licence comparisons, in the panel click handler and the device click handler, still compare _fmTray.LicStatus against LicenseStatus.VALID_LIC. The tray field is now typed CALMLicenceStatus, so that no longer compiles. I'll compare against CALMLicenceStatus.NotLicensedLibsMissing, which is the member another viewer in this change already uses for its cursor gating. That keeps all viewers on one threshold instead of my inventing a different one here. I'm keeping the User.Id checks and the comparison directions (>= to allow, < to return early) unchanged so each handler's shape stays as it was.

Other call sites of the old extension methods and the old licence enum probably exist elsewhere and still need a look. A test should pin down three things. The panel skin dialog opens only on a second click of the already active, connected panel, and only with a non-zero user and a status at or above the threshold. Device clicks do nothing for a disconnected panel or a zero user id. After a refresh, the panel, zone and device lists appear fully laid out and painted.